The main window cannot yet show the Slavic date and time. It should show the day of the week, the day and month number, the month name, the Лето and its name in the circle of 16, and whether it is the Священное Лето. It should also show the current hour with its доля, часть and мгновение, and mark the current hour in the list of sixteen. The settings file also needs a dependable startup. If the file is missing it should be made with the defaults. If it is damaged it should be rebuilt. If it cannot be made or read, the program should close.

Today the module has the settings routines, `createIni`, `readIni` and `setIni`, and fields for the Slavic date such as `Den_SlavAri`, `Mes_SlavAri`, `S_M_Z_H` and `slavChas`. Nothing fills those fields, and no one routine runs the settings steps in the right order. The form's load needs one call that either leaves live settings in place or reports failure, and one call that turns a moment into every field the first tab shows. Both belong in the module, so the form only reads results and the tests can drive the same code.

For the calendar I count from a fixed start of a circle. I take 18:00 on 23 September 2013 as 1 Рамхат of Лето 7522, a Понедельник. The day starts at 18:00 local standard time, so I move the moment back one hour while daylight saving is in force. I then take whole days since the anchor. Moments before the anchor give negative ticks, so I reduce the remainder into a non-negative range and subtract it before dividing. I take the weekday with a modulus that stays positive, so the day before the anchor comes out as Неделя.

A circle has 5844 days: fifteen Лета of 365 and a Священное Лето of 369. I find the circle with a floored division. The place in the circle is `min(d / 365, 15) + 1`, because the last four days of the sacred Лето would otherwise spill into a seventeenth. Month lengths are 41 for odd months and 40 for even ones, which gives 365. In the sacred Лето every month has 41, giving 369. I walk the months by subtracting lengths from a helper that reads `Krug_Let`. That order matters: `Krug_Let` must be set before the walk. The weekday of the month's first day follows from `Den_SlavAri` and `Chislo_SlavAri`, again with a positive modulus.

The hours are 90 minutes each, sixteen to the day. An hour splits into 144 доли, a доля into 1296 части, and a часть into 72 мгновения. I scale the ticks inside the hour to мгновения in one multiplication before the division. This avoids floating point and stays well inside a long. The text for the hour takes its clock times from the anchor plus whole hours, which gives readings like 12:00 to 13:30. The form can reuse the same helper for its list of hours.

For startup, the existing `createIni` never overwrites: a call on an existing file deletes it. So I build the flow on that. I read the file first. If the read reports the file missing (`errIni == 1`), I create it and read again. If a read fails outright (`errIni == 0`), I return false, since the message box has probably already said the program closes. If `setIni` flags bad values, I call `createIni` twice to delete and then recreate the file, read, and apply again. Only after that do I copy the `_1` values into the live fields the windows use. The form's load closes itself when the result is false, and otherwise shows the date and starts the timer.

Tests should pin the anchor moment, the minute before it (41 Тайлет of 7521, the sacred Лето), and a few dates years later, including both sides of the 18:00 boundary. They should show that the sacred Лето has 41-day even months and rolls into the next circle correctly. They should check the hour and share values at exact hours, at a half доля, and just before 18:00. The moments should be built in standard time so the daylight saving shift is covered. Settings tests should cover a missing file, a good file and a damaged one through the form's load.